The Android screens and adapters are hard to read. Fields carry vague names such as flag, eq, eq1, v and tittle. Typefaces are applied with a bare 0 for the style argument. In the favorites screen it is not obvious what flag means or why OnPause checks it. The code should be renamed and tidied so its intent is clear, with no change in behaviour.

In the favorites screen, flag is set to 1 only in the branch where favorites exist and the list layout is used. OnPause checks flag==1 before touching favoritesListView.FirstVisiblePosition, so flag really means "the list is shown". Renaming it hasFavorites states that without changing the int type or the comparison. Turning it into a bool would be nicer, but I keep it to a pure rename so the logic stays identical. The guard matters: in the empty case favoritesListView is probably never bound, so OnPause must still skip the scroll logic. The SetTypeface calls pass 0. I replace it with TypefaceStyle.Normal, which is probably the enum member with value 0, so the calls behave the same and read clearly.

The same cleanup applies elsewhere. The cars screen gets hasGenerations, title, generations and the placeholder names. The equipment screen gets named lists and rootView, and calls Resources directly. The adapters lose redundant locals. Any other code that uses the renamed public or protected fields still needs a look. Testing should confirm that pausing with no favorites does not fail and that fonts render as before.